The scan page reports "生成对照表成功" and "防篡改对比成功" even when scan.exe is missing or produces no comparison table because ScanSetting.xml is absent. Failures are only logged, so users think the check worked. The tool should show a failure message in these cases. Backup settings should also land beside backup.exe even when the tool is started from another working folder.

When the progress dialog is not cancelled, BuildComparisonTable shows "生成对照表成功" no matter what happened. Failures inside the worker are logged and never reach the user. Compare works the same way. I will keep the dialog result from ShowDialog and have it come back as Abort when scan.exe fails to start or to build the table. The message then depends on OK versus anything else. I prefer this to a new shared flag, because the comment already says the message depends only on the dialog result. While I'm there, the cancel path checks HasExited outside the try. A process the worker has just closed can throw on that check, so I'll move it inside the try. The .bak restore also looks up "ComparisonTable.bak" relative to the current directory, so I'll combine it with Global.appPath.

The tests should pin both points. In the scan test, after the successful runs, delete ScanSetting.xml and rebuild, then delete scan.exe and compare. Expect "扫描|生成对照表失败" and "扫描|防篡改对比失败" after the two success messages. For backup, copy SchedulerServer.xml into an "elsewhere" folder and make that the current directory. Then assert the settings still go beside backup.exe. The backup code that resolves paths probably uses the current directory and needs a look. I also need to check that the fixture restores Environment.CurrentDirectory.